The privacy REST API's operations need the ticket and user-info services, but nothing in the host's setup supplies clients for them. As a result the privacy provider cannot reach those services. The service should be able to call both. Where they live should be configurable through the existing "restApis" configuration, and if no entry is present it should fall back to each client's own defaults.

Today the startup registers IPrivacyProvider and the framework's IBasicPrivacyProvider, both mapped to PrivacyProvider. It registers nothing for ITicketService, IUserInfoService or a service client factory. The privacy operations probably need to resolve those, either directly or through IServiceClientFactory. With no registrations, resolution fails or there is no way to get at the services. So I read the "restApis" section from IConfigurationManager as a RestApiConfigCollection and register each service through an InjectionFactory. The factory builds a TicketServiceClient from the "ticketRestApi" entry and a UserInfoServiceClient from the "userInfoRestApi" entry. I use the factory rather than a plain type mapping because the clients take a config object that Unity can't supply on its own.

The section may be missing, so I use a null-conditional call. The clients then receive null, which I expect makes them use their defaults; I still need to confirm that in their constructors. A present section with no matching key should behave the same way if GetConfig returns null, and that is worth checking too. I register ServiceClientFactory with the container itself as its constructor argument. The section is read once at registration, so any later config change won't be picked up. Other files also pick up the Service.Client namespace. A test should resolve both services with and without the section, and confirm that PrivacyProvider still resolves.